When the system parameters say that only known accounts may be entered when creating senders, the sender setup grid ignores that setting. A user can add a new sender with any account number, and the grid saves it without complaint. What is wanted is that saving new senders under that setting checks each new sender's account number with the ship engine. If an account is rejected, the user is told which account it is and why, and nothing is saved. Otherwise a sender can end up on an account the engine will refuse later, at shipping time.

The sender entry kind wires Save straight to SenderAdapter.SenderUpdateMany with the edited SenderDataTable. Nothing consults OnlyAllowEnteringOfKnownAccountsWhenCreatingSenders from ShippingParams_GetAll, so the parameter has no effect here. The Required fields page is being changed to edit VALIDATE_ACCT alongside SHIP_OPTIONS and to refresh the server's parameters after a save, so users will be able to turn this on. The sender grid has to honour it.

I'll wrap Save in a guard method. It returns true at once when the parameter is off. When the parameter is on, it walks only the rows in the Added state, via Select with DataViewRowState.Added, because the wording is about creating senders and existing senders should not be re-checked on every edit. For each new row I trim ACCT and call ApplicationShipEngineAdapter.ValidateAccountNumber. An empty account is skipped rather than sent to the engine. Whether a blank ACCT is allowed at all probably belongs to other validation. When the response is not IsOperationOk, I show a warning through Core.Utils.ShowMessage on Form.ActiveForm, naming the account and response.Error.Message, and return false. Save then returns 0 without calling SenderUpdateMany, so the whole batch stays unsaved and the user can fix it. A null response is treated as acceptance. I stop at the first rejected account instead of gathering every failure, which keeps the message short. Doing this in the UI delegate, rather than in the adapter, matches how the other entry kinds plug in their behaviour. It does mean other callers of SenderUpdateMany stay unchecked.

The file needs System.Windows.Forms for the message box and ShipEngine.Entities for ServiceResponse. A test should cover three things. With the parameter off, saving goes through unchanged. With it on, a new sender with a rejected account yields 0 and is not stored. An edited existing row with that account still saves.